In circuit management, using «Quitar» on an isometric or spool that is split across two circuits clears the circuit from every joint in it. Joints that belong to the other circuit are clear too. Removal should take the marked items out of the active circuit only, so the other circuits keep their joints.

Today the removal handler calls CircuitoAlcanceConsultas.Aplicar with 0 as the circuit id. Aplicar then clears whatever is marked, without looking at which circuit each joint is in. In spool mode the isometric branch calls AsignarCircuitoIsometrico with 0 for each marked iso. The spool and union branches pass the whole marked list. In the other mode the UPDATE filters only by f_eliminar and the isometric, spool or union column. The active circuit is required but is used only for logging and refreshing. So a split isometric loses its joints in the other circuit as well.

I'll add an optional idCircuitoQuitar to Aplicar, and the handler will pass the active circuit. It is optional, so other callers probably still compile, but that needs a check. When removing, I narrow the marked ids to those in that circuit through IdsEnCircuito. For the isometric case I go through AsignarCircuitoTramos with that narrowed list rather than the per-isometric call, because that call has no circuit filter. In the other mode I add "AND id_circuito = @q" to the UPDATE and bind the parameter. Adding stays as it is. The test moves W3 to a second circuit, J80-B. It then removes the isometric from c1 with J80 on and checks that c1 ends with zero joints while c2 keeps its one.